Code inside the Game namespaces that reaches the map singleton through the short name Map.Map no longer resolves to the top-level map class, so the cutscene and tooltip code stops compiling. These references need to point at the intended map class unambiguously.

Right now the building-reward cutscene's Run and SqueezeRewardWindowAndDoMagic fetch the map with Singleton<Map.Map>.Instance. Run uses it to start the coroutine, and the coroutine uses it for Cell2WorldPosition. C# resolves the leading "Map" by searching outward from Game.Cutscenes, through Game and then the global namespace. If a Map namespace or type exists anywhere on that path, it wins over the top-level Map namespace. That is probably what is happening, because something named Map now sits under Game. The reference then binds to the wrong thing or fails.

I could rename the new Map entity or add a using alias in each file. Qualifying with global::Map.Map is the smallest fix, it is explicit, and it keeps working if another nested Map appears later. The same pattern appears in the location-reward cutscene and in the UnityGui tooltip code that reaches m_HUD.m_ToolTip. I need to search the whole project for every remaining Singleton<Map.Map> or Map.Map under a Game namespace. Behaviour does not change, so a clean build is the real check, plus a quick smoke test that the cutscenes still start their coroutines on the map and that the tooltip still shows and hides.